When the "Open" command in the connection wizard is used to pick a server through the connection dialog, any failure after the dialog closes takes the application down. That includes a connection string that cannot be parsed, a server that cannot be reached while the connection is resolved, or a bad data source. Users should instead see an error message describing what went wrong, with the wizard still open so they can try again. The failure should also be reported to telemetry, so that these problems show up for maintainers instead of vanishing in a crash.

Today Open_Executed is an async void handler. It builds a connection string from the current wizard state and shows ServerConnectionDialog. It returns early if the dialog gives back an empty string. Otherwise it awaits SqlConnectionParser.ConvertToServerConnectionAsync, constructs a SqlConnectionStringBuilder, and copies the login type, user name and password into ServerAccess. It then splits the DataSource on backslash, colon and comma to fill in the server location, network name, instance name and port. None of this is guarded. Because the method is async void, an exception thrown after the await has no Task to land on. It goes straight to the dispatcher's unhandled-exception path, which probably ends the process or at best surfaces a generic handler far from the context.

Several things in that sequence can plausibly throw. The conversion call may hit the network or fail on an odd string. The SqlConnectionStringBuilder constructor rejects malformed strings. BuildConnectionString and the dialog itself could fail too. So the right scope is the whole body, not just the await line. I'll wrap everything from BuildConnectionString onward in one try block. The early return for cancellation stays inside it unchanged, so cancelling still does nothing.

For the catch I'll take Exception broadly. This is a top-level UI event handler, and the alternative is a crash. Narrowing to SqlException or ArgumentException would leave other failures, like an InvalidOperationException or a network exception from the async conversion, still able to kill the app. In the catch I'll call Telemetry.TrackException(ex) so the failure is recorded. I'll then show MessageBox.Show(this, ex.Message, App.Title, MessageBoxButton.OK, MessageBoxImage.Error) so it is owned by the wizard window and titled consistently. I'm assuming Telemetry and App.Title exist with those shapes because other handlers in the project probably use the same pattern; that's worth a quick check. Converting the handler to return a Task isn't an option, since WPF command handlers must match the event signature, so async void with an internal try/catch is the standard fix.

One edge case is partial state. If the exception comes from the SqlConnectionStringBuilder after _server has already been assigned, _server reflects the new connection while ServerAccess and Server keep their old values. Likewise, a failure midway could leave the login set but the location stale. I'm not adding rollback here. The goal is only to stop the crash and report it, and the user can reopen the dialog. Still, I should keep in mind that the wizard may briefly be inconsistent after an error. Another case: if the dialog returns a string whose DataSource is empty, Split just yields no parts and nothing is changed, which already works without throwing.

The parsing logic itself stays as it is: local-name comparison against Server.LocalServerName, a numeric second part treated as a port that clears the instance, a non-numeric one treated as an instance that clears the port, and an optional numeric third part as the port. Only the indentation changes, so behavior on the success path is identical. No other code needs to change.

For testing, since this is a UI handler, the meaningful checks are these. A malformed connection string returned from the dialog should produce an error message box and a telemetry call rather than an unhandled exception. A cancelled dialog should still leave all wizard fields untouched, with no message shown. A valid string like "srv\inst,1433" should still yield network server "srv", instance "inst" and port "1433".